The scene-building helpers for the dressing and drop tests are private to that one test class. They go to a location, lay a floor, make item prefabs, add drop slots, add child objects and fill the spawner. Any other test class that needs a location with items would have to copy them, and the copies would drift apart. The helpers should be usable by any test in the suite, and it should be possible to choose which location to load, with the spaceship as the default. The four existing tests must keep building the same scenery, apart from the camera note below.

Today DressingAndDropTests carries its own private static helpers. GoToLocation boots through GameHost, loads LOC_Spaceship with the SceneController, waits up to 10 seconds for the scene to become active and runs 2.5 seconds more. It then points Camera.main from (0, 6, 8) at a 30/180 rotation, creates an inactive "Prefabs" holder in a static _prefabs field, and lays a 40 by 40 tagged floor with a SurfaceId. Prefab, Slot, Child and Spawner build item prefabs with a collision box on the pivot, trigger slots on the drop layer, plain children, and a spawner whose "_objects" list is set through EngineHost.SetSerializedField. All four tests depend on these helpers, and nothing outside the class can reach them.

The problem is reuse. Other tests that need a location with a floor and spawnable items would have to copy the helpers along with the _prefabs state. That state is static and reset on each GoToLocation, so every copy would need the same care. I want one public static class, Scenery, that owns all of it. It exposes the prefab holder as a read-only Prefabs property with a private setter, so tests can parent things under it but cannot replace it. I keep it a static class rather than a base test class. The helpers have no per-instance state, and static calls leave each test class free to inherit from something else or from nothing.

GoToLocation gains a scene parameter that defaults to "LOC_Spaceship". The existing call sites stay unchanged in meaning, and a future test can load another location. Both the LoadScene call and the RunUntil check use the same argument, so they cannot disagree.

I am also leaving the camera override out of the shared version. Forcing a fixed pose is specific to what these dressing tests were laying out, and a generic helper should not assume every location's camera should be moved. That deserves care. PaintSourceLetsAnItemThatIsNoRollerLandBesideIt drags with GameHost.Drag between world points, and the other tests probably interact through the screen too. They now rely on the location's own camera seeing the area around the origin where the floor and items sit. Whether LOC_Spaceship's camera frames that region still needs a look. If it does not, these tests need their own camera placement rather than pushing it back into Scenery.

In this file the work is mechanical. Every helper call gets the Scenery prefix. The FloatingEffect setup reads Scenery.Prefabs instead of _prefabs. The private field and the private helper methods go. Prefab keeps parenting under the inactive holder, so items built there stay outside the scene's life. Spawner still finds the single MovableObjectSpawner in the loaded scene and overwrites its list. That means each test must call GoToLocation before anything else, which all four already do. Once the helpers are gone, some of the file's using directives, such as the ones for System.Linq and SceneManagement, may no longer be needed. That is worth checking so no unused imports remain.

No new test is needed for the move itself. The four existing facts are the check. The hat zone swap must still put back the old hat only once. An item that is not a roller must still land beside the paint source. A floating item must still float where it was dropped. The generator must still refill only the spot an item was taken from. If any of them starts failing after the move, the likeliest cause is the missing camera pose, and that is where I would look first.